The diving screen still checks drone capabilities using the old feature names for multibeam and tilt. The feature set is being reworked, so these checks need to follow the new names. The multibeam sonar view and the tilt controls should then appear only when the connected drone really supports them.

Today DroneDivingView asks FeatureToggle.IsAvailableInConnectedDrone for Feature.Multibeam, which decides whether the sonar view is created. It asks for Feature.Tilt inside SetTiltVisibility, together with Settings.UseDemoMode. The Feature enum is being redefined. It now has MultibeamIntegration and TiltControl and no longer has Multibeam or Tilt, so these call sites must move over. MultibeamIntegration is the closest match for "sonar view exists", and TiltControl is the closest for showing tilt controls. MultibeamTilt and MultibeamTiltSetpoint cover other things. IsAvailableInConnectedDrone becomes an extension method. A plain static call still works, so I leave the calling style alone.

One thing matters for the edge case. IsAvailableInConnectedDrone indexes EnabledFeatures directly and throws for any Feature without a key. I still need to check that both new members have default entries. Other views that use the old names probably need the same rename. A test should pin that the sonar view is null when MultibeamIntegration is false, and that tilt is visible in demo mode or when TiltControl is true.